Matching node items by their NodeId is done today through string forms (a NodeIdValue property and ValueAsString comparisons). That is indirect, can miss or blur equality between identifiers, and ties callers to a string view. Node IDs should be compared directly as identifiers wherever items are looked up or updated by tag.

In ComplexNodeWithValues, the deserialization path builds a lookup from referenceTypes.Items keyed on NodeIdValue and then probes it with each deserialized item's NodeIdValue to copy type information across. The tag-based setter loops over Items and skips entries where item.NodeId.ValueAsString differs from tag.ValueAsString. Both places treat the node identifier as a string, so correctness depends on the string form being a faithful, unique rendering of the identifier. I want the NodeId itself to be the key in ToLookup and in the indexer, and the setter to compare item.NodeId != tag directly.

That only works if the NodeId type has proper value equality: Equals, GetHashCode and the == / != operators must agree, otherwise ToLookup will silently stop matching and the setter will compare references. I need to check that type and add or fix equality where needed. I should also check whether NodeIdValue is still used anywhere else. Tests should pin down that two separately built NodeIds with the same value match in the lookup so types are transferred, that the setter updates the right item and returns true, and that an unmatched tag leaves every item unchanged.